Several local names in the MTP manager classes describe the wrong thing, which makes the code harder to follow than it needs to be. In the volume enumeration loop, the object id that comes back from the enumerator is called `type`, even though it is a storage id. The `DevicesManager` instance in the constructors is called `devicesHandler`. The directory lookup helper names its parameter as if it were always a storage and calls each directory a `volume`. The folder-creation helper returns a `newFileObjectId`. The names should say what the values really are, and behaviour should stay exactly as it is.

In `VolumesManager`, the do/while loop calls `enumObjIds.Next` one object at a time. Each id it gets back is used two ways: as the key for `properties.GetValues` and as the `Id` of the `WpdVolume`. The variable holding that id is named `type`. Because `storageType` sits right next to it, a reader can easily take one for the other, so I'll rename it `storageId`. The constructors of `VolumesManager`, `ExportManager` and `UploadManager` each create a `DevicesManager` but hold it in a local called `devicesHandler`. That clashes with the separate `DeviceHandler` class used right after the `IsAvailable` check. I'll rename it to `devicesManager` in all three constructors so they stay consistent with each other.

`_findDirectoryIdByName` takes its first argument as `storageId` and passes it straight to `_listDirectories`. If that argument can be any parent folder and not only a storage root, which is probably how it is called when walking nested paths, then the current name understates what it accepts. I still need to check the callers to confirm that. `parentId` is accurate in either case. The lambda inside `First` names each element `volume` even though the elements come from `_listDirectories`, so `directory` is the better name. The folder-creation method sets the folder content type and then calls `CreateObjectWithPropertiesOnly`, yet its result is named `newFileObjectId`. I'll rename it `newDirectoryId`.

I'm keeping this to local renames only. Changing method signatures, or replacing the `First` call inside a catch-all with `FirstOrDefault`, would be worthwhile, but it would change behaviour, so it belongs in a separate change. Renaming a parameter of a private method is invisible outside the class. Named arguments at call sites could still break, though, so I'll search for those. No new test is needed. The existing tests for volume listing, directory lookup and folder creation should keep passing without any edits.